Completed maintenance records lose or corrupt their hour and odometer readings when the service runs under a culture that uses a comma as the decimal separator. Hours, Odometer, AlertHours and AlertOdometer are written to XML and read back using whatever culture the current thread has. A record written on one machine can therefore fail to parse, or parse to the wrong value, on a machine with different regional settings. These numeric readings should round-trip exactly, whatever the writer's or reader's culture, so that stored records read the same everywhere.

The maintenance record serializes four nullable doubles: Hours, Odometer, AlertHours and AlertOdometer. Each is written only when it has a value, using a bare double.ToString(). When deserializing, a present element is read with Convert.ToDouble on the element text, and a missing element leaves the property null. Both calls take the thread's current culture. A value like 1234.5 comes out as "1234,5" under a German or French culture. Read back under an en-US culture, that string probably does not come back as 1234.5. It may become a far larger number or fail with a FormatException. The reverse case fails the same way. Even on one machine, the culture can differ between the process that writes and the one that reads, so stored XML is tied to the writer's locale.

The fix is to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing, and Convert.ToDouble(value, CultureInfo.InvariantCulture) when reading. I could instead switch to XmlConvert, or change the thread culture around serialization. The thread-culture approach has side effects on other code in the process. XmlConvert would work, but this class and its neighbours already move strings through WriteString and parse them with Convert/Double.Parse. Adding a culture argument keeps that pattern and is the smallest change that makes the format fixed. The same treatment goes to the sibling asset classes that serialize doubles. That covers the fuel level element "J", the delimited latitude/longitude/odometer string, the WriteValue helper paired with the Double.Parse reads, the primary Hours node, and the odometer attributes' Odometer and Corrected. That way the whole asset area agrees on one format, and stale comments that describe current-culture behaviour get corrected.

Edge cases come next. The null handling stays the same: the HasValue checks and the element-presence checks are untouched, so absent values still come back null. Whole numbers format the same in any culture, so the exposure is mostly fractional values and possibly digit grouping. Existing data written by a comma-decimal machine will parse to the wrong value under the invariant culture, because the comma is read as a group separator. That is a compatibility risk for previously stored XML, and it probably needs a look at where these records persist and whether any exist with commas. The DateTime fields go through ReadSubnode and WriteDateTime, and this change does not touch them. Whether those helpers are culture-safe still needs checking separately.

Other readers and writers of the same XML elements outside these classes, if there are any, have to move to the invariant format as well, or they will disagree. I should search for other places that parse "Hours" or "AlertOdometer" text.

A test should set CurrentCulture to something like de-DE, serialize a record with fractional Hours, Odometer, AlertHours and AlertOdometer, and assert that the XML text uses a period. It should then deserialize under a different culture and check that the values are equal. It should also confirm that null properties produce no element and come back null.